In the controls tab, Undo works for adding an action, deleting an action and editing an action's properties, but Redo does nothing for any of them. After undoing by mistake, a user has to redo the work by hand. That is worse for a deleted action, because its bound robot parts have to be rebound one by one. Redo should repeat each of these steps, and a later Undo should reverse it again. A deleted action's parts must come off with Redo and come back with Undo, whichever transmitter the tab shows at that moment.

Today each of the three controls-tab operations records exactly one closure with `Singleton<RobotManager>.I.RecordUndo`. Adding records a closure that calls `RemoveAction(transmitter, action)`. Editing a property records one that sets `inProperty.ObjectValue` back to `inOldValue`. When the property is `inputCode`, that closure also calls `RemapSignals(id, newCode, oldCode)` so the parts follow the key back. Deleting records one that reinserts the action at `Math.Min(index, actions.Count)` through `SetRange` and then runs the `bindSignals` callback returned by `UnbindSignals`. None of these closures records anything when it runs. So once an undo has fired there is nothing left to redo.

The pattern I want is for each undo closure to record its own inverse when it runs. I'm relying on RobotManager treating a record made while an undo is running as the redo entry. That is probably how it works, and the other changes in this set lean on it too (`RecordAdded` for transmitters, `RecordSignals` for the signal toggle), but I'll confirm it in `RecordUndo` before relying on it. The inverse must in turn record its own undo. So each operation gets a small recursive recorder, and I don't nest two levels and stop.

For edits, `RecordEdit(action, property, undone, redone, id)` sets the value to `undone`. For a key it remaps from `redone` to `undone`, then calls itself again with the two values swapped. The same function then serves undo and redo forever. The transmitter id is captured once, at the time of the edit, as the current code already does, so the remap hits the right transmitter even if the tab has switched since. I take `redone` from `inProperty.ObjectValue` right after the edit, which is what `newCode` used to read.

For adding, `RecordAddedAction` removes the action and records a redo that adds it back to `inTransmitter.actions` and re-records itself. A fresh action has no bound parts, so no signals move.

Deleting is the subtle case. `UnbindSignals` currently reads `m_Transmitter.id`, the transmitter the tab is showing. A redo may run while the tab shows another transmitter, or none, and the delete must still unbind from the action's own transmitter. So `UnbindSignals` takes the `TransmitterID` as a parameter. The delete path passes `transmitter.id`, and the redo passes `inTransmitter.id`. The redo calls `UnbindSignals` afresh instead of reusing the first callback. Parts may have been rebound in between, and the new callback has to capture the bindings as they stand at redo time. The redo then removes the action and calls `RecordDeletedAction` with that new callback, so the next undo restores those parts. The index stays the original one, and the `Math.Min` clamp still covers a list that has shrunk in the meantime.

In other files, the transmitter manager's add gets the same treatment, and signal toggles record their new signals as well as the old ones so they can redo. The tests should pin down three cycles. First, deleting an action stops the motor on Down, then Undo, Redo and Undo alternate between the motor braked and driving. Second, after an undone key pick, Redo sets `inputCode` back to the new key and Undo restores the old one. Third, after undoing a transmitter's addition, Redo brings the transmitter back and Undo removes it again.